The form services no longer build against the reworked data-access layer: the server settings section is now identified differently, and the layout writer's parameters have new names. Form initialization and capture layout creation need to work with that API unchanged in behaviour.

Form initialization reads the form control settings by casting `ServerSettingsType.FormControlsSettings` to short and passing it to `GetServerSettings3`. It falls back to a new `FormControlSettings` when the stored value is null. Adding a capture control layout calls `FormWriter.AddCaptureControlLayout` with the named arguments `importingLayout` and `isInsertingOrReplacingRow`, both false. The data layer now names the settings sections with a different enum and renames the writer's two flags to `isImport` and `overwrite`. So these call sites have to follow. I keep named arguments rather than switching to positional ones, because two adjacent bare `false` values would be unreadable. The existing comment about "not an import or a row insert or replace" still describes them.

The real risk is the section lookup. I need to confirm that `FormsSettings` casts to the same short value the stored form control settings use. Otherwise `GetServerSettings3` quietly returns the wrong section, and the null fallback hides it. `UpdateServerSettings2` also gains a third boolean elsewhere. I pass false there, which probably keeps the old behaviour, but I still need to check what that flag means. Tests should check two things: form initialization returns the saved control settings, and a direct layout add is not treated as an import or an overwrite.